Choosing German or English in the language gallery only switches to a neutral culture ("de", "en"). Number and date formatting therefore does not follow a real regional culture such as de-DE, although the user expects it to. Separately, the lookup of the 3D viewport from the main window finds nothing once the window's top-level container is a panel other than a Grid. Both should just work.

In the gallery selection handler I turn the item's Tag ("de", "en") into a culture with new CultureInfo(tag). That gives a neutral culture, and neutral cultures are weak for formatting. CultureInfo.CreateSpecificCulture(tag) maps "de" to de-DE and keeps the Tag format unchanged, so the gallery items need no edits. Writing full culture names into every Tag would also work but touches more places for no gain. A test could check that "de" produces a culture named de-DE and that cmdCultureChange receives it. Whether "en" becomes en-US depends on the framework's default mapping, so I would not hard-code that without checking.

The viewport lookup walks a fixed logical path: window, then a child that must be a Grid, then ClientPage, and so on. If the window root becomes a DockPanel or another panel, the first check fails and the search silently returns nothing. Testing for the base class Panel covers Grid and every other panel. The rest of the path stays strict, so ClientPage still has to sit directly inside that panel. I should check that whatever the main window's XAML now uses as its root derives from Panel.